Data Matrix barcodes sent to NG printers get the wrong size code: a 16x16 symbol should be number four in the Data Matrix size table. Micro QR also goes through the wrong branch. Each symbology needs its own numbering so printed codes match the design.

In the barcode switch, QRCode and Datamatrix currently share one block. That block derives a version part, starts with iEccLevel = 1, and ends by appending IsGs1Conform. MicroQRCode has a separate block of its own. So a Data Matrix symbol is sized with the QR logic, and the size number it gets does not index the Data Matrix table. The second block probably holds the numbering that fits Data Matrix, so I am swapping the case labels: MicroQRCode joins QRCode, and Datamatrix takes the separate block. I still need to confirm what that block computes.

Moving the labels is smaller than rewriting either body. Whether Micro QR versions really follow QR numbering still needs a look. A test should pin down that a 16x16 Data Matrix with module size 3, height 10, angle 180 and GS1 on produces "04" as its size part. It should also check that a QR element still comes out unchanged and is read back correctly by the job parser.